Rainbow rings end up in the wrong place and at the wrong angle. When a vortex or a spawner sits anywhere other than the origin of its parent, its stars are offset a second time by the emitter's own position. The spawner's rings then sit off the emitter, and the vortex's stars carry a stray depth offset. Separately, when a ring is told to flip 90° on X, it lands on an arbitrary heading instead of keeping the spin it already had. Rings should centre on their emitter, and a flip should change only the X angle.

RainbowVortex and RainbowSpawn both build a ring of stars under a new parent. For each star they set the starting localPosition to transform.localPosition and add that same transform.localPosition to both targetPosition and nextTargetPosition. The stars are children of the ring, so their local coordinates are already measured from the ring. Adding the emitter's offset places the stars a second time relative to wherever the emitter sits. With a vortex at z = 50, every star ends up 50 units deep inside its own ring. A spawner 150 units in front of a rig shoves its whole ring off centre.

The fix is to keep star coordinates purely ring-relative: start at Vector3.zero and target the bare sin/cos circle. I considered subtracting the parent's position or reparenting the stars, but the emitter offset is simply wrong inside a local frame. Dropping it is the smallest and clearest change. It doesn't alter the radius maths, the 33-then-55 path, timerLegacy, or the ScaleRamper lookup.

RainbowParent.Rotate90X has the second bug, and its own comment admits it. It reads _transform.localRotation.y and .z, which are quaternion components, and hands them to Quaternion.Euler as if they were degrees. Using localRotation.eulerAngles.y and .z keeps the current heading and spin and turns only X to 90. One edge case: Euler angles can come back in a different but equivalent form, so a test should compare quaternions rather than raw Euler values.

The tests need to pin all three fixes down. The existing vortex test gets a non-zero z on the emitter and checks that star 9 still has local z of 0. A new spawner test places the spawner 150 units deep under a rig. It finds the ring whose world position matches the spawner, expects 18 children, and after the first leg checks that star 0 sits at y of about 33 with z of 0. A flip test lets a RainbowParent spin toward 180 on Z, asserts it is near 90 partway through, then invokes the OnlFlippRainbows90 handler bound to that ring through reflection. It compares the Rotator's targetRotation component-wise with Quaternion.Euler(90, y, z) and cleans up the root object afterwards.